Under Mono, clicking a tab in the main window's tab strip to bring up an MDI child does not work. The child named by the tab is given focus, but the currently active child stays in front. On .NET Framework the focused child is activated. The app should behave the same way on both runtimes.

The tab strip switches children by calling Focus on the child Form. On .NET Framework, focusing an MDI child activates it. Mono's Form instead focuses its own active control, so the MDI parent's ActiveMdiChild never changes and the old child stays on top. I already patch ContainerControl for the MDI Enter/Leave differences in this file. The narrowest fix here is a Harmony prefix on Control.Focus that only acts when the instance is a Form with IsMdiChild set and that form is not already the parent's ActiveMdiChild. In that case it calls Activate and then lets Focus run as usual. Changing the tab strip itself would fix only one caller, and every other caller would still hit the same behaviour.

Checking ActiveMdiChild first stops a redundant Activate, and with it any repeated Enter raising through my existing postfix. A test should focus an inactive MDI child and check that it becomes ActiveMdiChild and comes to the front. It should also check that focusing the child that is already active changes nothing. Finally, I'll add this difference to the summary list of Mono divergences.